Several async repository methods wrap their early-exit values in Task.FromResult and then await them. Examples are the empty CTaxGovDoc for an ID of 0 and the empty CTaxMemory for an ID of 0. The wrapping is noise. These methods should return their early results directly, with the same values, so the code reads plainly.

In GetTaxGovDoc and GetTaxMemoryAsync, an ID of 0 currently leads to `return await Task.FromResult(new ...())`. Both methods are already marked async, so the compiler wraps whatever value is returned in a task. Creating a completed task only to await it again adds nothing. It also hints that the author was unsure how async works. Dropping the wrapper and returning the new object directly gives callers the same result, a fresh empty instance. The non-zero path, which awaits GetAsync, stays the same.

The same pattern shows up in sibling repositories, all with null early returns such as cheque lookups, pay permits and stock checks. I am cleaning those up together so the style stays consistent. For null, the explicit type arguments like `Task.FromResult<bool?>(null)` were only there to pin the type. A bare `return null;` infers correctly from the method's declared return type. A test only needs to confirm that an ID of 0 still yields an empty object, or null, without touching the database.